RefreshCoin is hard to read because several methods use throwaway names like tmp and _tmp for values that mean something specific: a retry counter, a number of coins to convert, a capped collect count, a quest description, a jigsaw index, an achievement component. One spot also spells out UnityEngine.Object.Destroy where the plain inherited Destroy is enough. I want these names to say what they hold so the code is easier to follow and review. Nothing should change at runtime, and the quest popup text should read the same way in the Egypt scene as it does here.

RefreshCoin uses tmp or _tmp in at least six places, each for something different. In ChangeSilver and the similar method after it, tmp counts random picks and the loop stops once it reaches _withCount, which is at most 10. In the coin-conversion method, tmp is the number of coins to convert: 2, or fewer if CoinList has fewer than two entries. In CheckRate, _tmp is PlayRecord.CollectCoin capped at 5, and it drives both the switch and the t_Rate index. In OepnQuest it holds the quest sentence. In the insert path it holds the result of Special.Current.GetJigsaw(). In the back-button path it holds an AchieveScript. Because the same name means different things, each block has to be read closely before it makes sense, and the existing comments end up explaining what a good name could say on its own.

I'm renaming each variable to what it holds. In the retry loops tmp becomes tries, because it counts attempts, not coins. The conversion count becomes count. In CheckRate _tmp becomes _count, and the comment that mentions _tmp has to change too, or it will point at a name that no longer exists. The quest string becomes _quest, the jigsaw result _jigsaw, and the component _achieve. I keep the leading underscore wherever the original had one, because the rest of the file names locals that way, and I don't want this rename to change the style as well.

For the Destroy call, RefreshCoin derives from MonoBehaviour, and Destroy is a static member of UnityEngine.Object that it inherits. The short form therefore resolves to the same method, even if the surrounding code is a static method or a lambda. Before I rely on that, I still need to check that nothing closer in scope is also named Destroy, such as a local function or a member of RefreshCoin. I'm not renaming methods like OepnQuest or CreatJgsaw even though they are misspelled. Their names are probably referenced from button bindings, SendMessage strings or other scripts, and changing them is a separate, riskier job.

EgyptMain has its own OepnQuest with the same switch over TaskType, and there the string is called _name. I'm renaming it to _quest as well, so the two copies match and any later fix to one is easy to apply to the other. Combining them into one shared method would be the more thorough fix, but that changes structure and not only names, so I'm leaving it out.

The main risk is a name collision. I need to check that none of tries, count, _count, _quest, _jigsaw or _achieve already exists as a local in the same method or an enclosing scope, because that would fail to compile. I also need to check them against fields of RefreshCoin, because a local with a field's name compiles fine but hides the field and makes the code misleading. I'm leaving every expression and bound unchanged: the 10-pick cap, the Random.Range(0, CoinList.Count) call, the cap of 5 on CollectCoin, and the t_Rate[_count - 1] index.

Since nothing should behave differently, the project compiling is the main check. After that, a few targeted tests: CheckRate sets RateImage to t_Rate[0] for a CollectCoin of 1 and to t_Rate[4] for any value of 5 or more. The retry loop makes at most min(CoinList.Count, 10) picks. Conversion touches at most two coins. OepnQuest writes the same sentence for each TaskType in both scenes.